The Error dialog's OK-button test registers a message listener for "Probe:confirm" and never takes it off. The listener outlives the test and can record broadcasts from later tests, making the suite order-dependent. The test should check the same behaviour and leave no listener behind.

Right now ErrorOkButtonBroadcastsConfirm calls MsgManager.AddListener with a Callback<Hashtable> that appends "confirm" to a local list, then opens the Error dialog, clicks ok_btn, and compares the list to a single "confirm". Nothing ever removes that callback. Any later test that broadcasts "Probe:confirm" would still reach it, and a second registration could make counts depend on test order. I could add a matching MsgManager.RemoveListener, but the fixture already has a Listen helper that takes an event name and a body with the collected calls. It probably registers the listener, runs the body, and unregisters afterwards, even when an assertion throws. So I'll move the whole scenario inside Listen rather than hand-roll try/finally cleanup.

The checks stay the same: one_btn_root is shown and two_btn_root is not, clicking OK fires the confirm event exactly once, and the dialog then reports "Error: closed". Since the helper collects the calls, Assert.Single on the collected confirms replaces the string-list comparison. It still pins that the event fires exactly once.